The sale-barcode shortcut in the document editor has two problems. It only responds to Alt+Shift+F5, which users find awkward; Alt+F5 alone should trigger it. Also, on a row with a non-zero 750 weight whose product code is empty or not a number, the action throws a conversion error instead of behaving predictably. Such a row should simply not count as "code above 200". It then gets the usual not-eligible message unless its item type qualifies.

The key handler today checks e.Alt, e.Shift and Keys.F5 together before it builds a sale barcode. The request is to drop the Shift requirement, so the branch becomes e.Alt with F5. Before making that change, I need to check that no earlier branch in the same else-if chain already claims Alt+F5, because that branch would swallow the key first. That part of the chain still needs a look. Inside the branch, the eligibility test calls Convert.ToInt32(_a_P_CurrentCodeKala) whenever _a_P_CurrentVazn750 is non-zero. An empty or non-numeric code makes Convert.ToInt32 throw, and a null one quietly becomes zero. In the empty or non-numeric case, the user sees an error rather than the normal message.

I'll use int.TryParse into a local, placed inside the && chain after the weight check. It only runs when the weight is non-zero, and a failed parse just makes that clause false. Evaluation then falls through to the item-type checks for "کار تعدادي" and "سنگ", so those types still qualify whatever their code is. I prefer this to wrapping the call in try/catch, because a bad code is an ordinary data state, not an exceptional one. The comment needs to say that empty or non-numeric codes do not count as above 200. Tests should cover Alt+F5 without Shift. They should also cover an empty or text code with non-zero weight (message shown, no exception), the same code on a stone item (form opens), and a code of exactly 200, which stays ineligible.